The sound options view, like many other views across the game, wraps every access to its on/off buttons in explicit `DisplayObject` casts. The casts add nothing because the button types already expose `visible`. They clutter the code and hide intent. Clean them out so button visibility reads directly, with behaviour unchanged.

In `ViewSoundOptions`, the toggle handler flips `JukeBox.SFX_MUTED`, refreshes, plays the button-press sound, and then calls `gotoDown()` on whichever of `onBtn` and `offBtn` is visible. `refresh()` shows `offBtn` when muted and `onBtn` otherwise. Every one of these reads and writes goes through `((DisplayObject)onBtn)` or `((DisplayObject)offBtn)`. Since the buttons probably derive from `DisplayObject` and `visible` is inherited, the casts are upcasts. Dropping them changes neither which member resolves nor the runtime result. I'm not adding `as` checks or helpers, because simply removing the casts is the whole point.

The same pattern appears in `ViewMusicOptions`, the level bar, the money view, the cannon, and other places. There the redundant `as DisplayObject` after `getChildByName` goes too, so this file follows the same sweep. A test should check that toggling still flips `SFX_MUTED`, that exactly one of the two buttons is visible after `refresh()`, and that the visible one gets `gotoDown()`.